The grid filtering code that hides deleted rows while keeping the current row visible calls `EnsurePrimaryKey` as an extension method on `DataTable`. That call no longer compiles against the current data layer. The filter should build again and keep working the same way, by finding the primary key column of the row's table.

When a filter on deleted rows is set, the code builds a pattern that hides rows flagged in `_DeletedColumnName`, except the row whose primary key equals the current item's key. It gets that key column from `item.DataView.Table.EnsurePrimaryKey(false)[0]`. That is extension-method syntax. The helper is probably now reached as a static member on `DbManager`, which takes the table as an ordinary argument. Its doc says that with `forceCreate` false, a missing key is an error, so behaviour should not change as long as I keep passing false.

The fix is to call `DbManager.EnsurePrimaryKey(item.DataView.Table, false)[0]`, the same form the ArtikelGrid helpers switch to. The existing comment still holds: only the first key column is used, so composite keys match on that column alone. A test should confirm that a row marked as deleted stays visible only while it is the current item, and that a table with no primary key still raises an error rather than quietly getting a key.